The VERMAS EDI export writes a UNT trailer whose segment count excludes the UNT segment itself. EDIFACT requires that count to include both UNH and UNT, so receivers may reject or flag our messages. The count should follow the standard.

Right now each record in headData gets a message that starts with UNH. The iend counter is incremented once per segment written, from UNH through the last container segment. The comment even says the UNT line is not counted. The trailer then reports iend as the segment count. In EDIFACT, the UNT count is the number of segments in the message including both UNH and UNT, so every message we emit is one short.

The simplest fix is to increment iend right before writing the UNT line. That keeps the counting next to the write, the same way every other segment is counted. Starting iend at 1, or writing iend + 1, would also work, but either would break the "count as you write" pattern and be easy to misread. I'll update the comment to match. The count stays per message, since iend is reset inside the foreach loop. The UNZ message count is a separate thing and doesn't need changing. A test should build a record with a known number of containers and check that the UNT value equals the total number of lines from UNH through UNT inclusive.